Building a hydraulic model run throws an InvalidOperationException ("Invalid Equipment constraint …") when a constraint sits entirely outside the run window, for example one that ended before the run starts. Such constraints should simply be ignored for that run. Only a constraint that is malformed in itself, with its start after its end, should still fail the run.

The loop filters constraints with IsEquipmentConstraintToSkip, which looks at priority, forecast time and EndDate. It then truncates StartDate up to startTime, and for OverrideForecast up to forecastTime. Probably it clamps EndDate to endTime in between as well. Take a constraint that ends before startTime. Raising its StartDate to startTime pushes the start past its own end. A constraint that starts after endTime has the same problem once its end is pulled back. The StartDate > EndDate check then throws. The existing comment even says this is the path for constraints wholly outside the window. So a harmless, out-of-range constraint aborts the run.

I will add an overlap test to the skip condition: keep a constraint only when EndDate >= startTime and StartDate <= endTime. The test must run before any truncation, because truncation changes the dates. Both bounds are inclusive, so a constraint touching a window edge still comes through as a zero-length constraint. I'm not moving this logic into IsEquipmentConstraintToSkip. That method doesn't receive startTime or endTime, and other callers might rely on its current behaviour, which I'd need to check.

The throw stays, and its comment should now say it fires only for a constraint whose own start is after its end. One caveat: the forecast truncation can still push StartDate past EndDate. That depends on what IsEquipmentConstraintToSkip already excludes, so I'll check it. Tests should cover these cases:
- a constraint before the window and one after it, both skipped with no exception
- one touching an edge, kept
- one with start after end inside the window, still throwing